On Mono, clicking the header of an auto-filter column in a DataGridView does nothing. No drop-down of "(All)" and the column's distinct values appears, so users cannot filter rows there. The cause seems to be that Mono never delivers mouse events to the header cell itself. The filter drop-down should open on a left click of the header on Mono as it does on .NET. Tests also need to reach the opened menu and check its items, instead of driving the real mouse with an external tool.

Right now the header cell overrides OnMouseDown. On a left click with a grid and owning column present, it builds a local ContextMenuStrip with "(All)" plus each value from Values(), wires each item to Select, and shows it at the header's display rectangle. Under Mono that override is never called because header cells get no mouse events of their own. The grid does raise ColumnHeaderMouseClick, so that is the hook I can rely on.

I'll override OnDataGridViewChanged and subscribe to the grid's ColumnHeaderMouseClick. Because this can fire more than once, I unsubscribe before subscribing so the handler never stacks on the same grid. Since every auto-filter header cell on a grid gets the same event, the handler has to ignore clicks whose e.ColumnIndex isn't this cell's ColumnIndex, on top of the existing left-button and null checks. One edge probably needs a look: if the cell moves to another grid, the old grid keeps the subscription, because I only touch the new DataGridView.

I'll also keep the last menu in a field, m_menu, instead of a local. That lets a test reach the menu by reflection. The test can raise OnColumnHeaderMouseClick on the grid through reflection, which exercises exactly the Mono path. It should then read m_menu from the FBType header cell and assert the items are "(All)", "FW" and "User" in that order. Finally it should PerformClick the "FW" item and check the row count before and after, without xdotool or timing loops.